Asking for a UDF property by its friendly alias, such as "u_appointment" or "u_activity", never finds its definition. The alias is not translated to its type code, so those fields come back undefined. Alias lookups should resolve to the same definitions as the underlying codes.

The alias scan is guarded by `propertyName.IndexOf("u_") < 0`. That is backwards: the switch only runs for names that do not contain "u_", yet every case label it matches starts with "u_". So "u_appointment" never becomes `UdfDefinitionRecord.TypeId2Code(60025)`, and the same goes for "u_activity" and 60028. I am flipping the test to `>= 0` so the switch runs exactly for "u_"-prefixed names. The switch lowercases first with `ToSysLower`, so mixed-case aliases should map too.

Fixing the guard exposes a second gap. Once an alias is mapped, `propertyName` holds a type code, which probably no longer contains "u_". The later `SysString.Contains(propertyName, "u_")` branch would then skip it and nothing would be defined. I am widening that branch with `UdfDefinitionRecord.IsUdfCode(propertyName)` so mapped codes still reach the lookup. The "u_s2l"/"u_hb" special case, read under 33248, is unchanged. Whether those two names pass through the switch untouched still needs a look. Tests should cover: an alias resolving to the 60025/60028 definitions, a mixed-case alias, "u_s2l" still being read under 33248, and a plain "u_" field that is not an alias.